The tests for the docx element classes cover only table building. Two things have no coverage. One is how a Paragraph turns inline markup such as [I], [U] and [X] into separate Word runs, and which data fields it picks up. The other is the shared XML and field lookup extension helpers. The test class also keeps its own copy of a "w" namespace manager that the shared test templates already provide. I want these behaviours covered so later refactoring of paragraph and run generation cannot silently change run formatting or field matching. I also want the duplicate helper gone.

Right now the element test class has a private Ns method that builds an XmlNamespaceManager with the "w" prefix mapped to Document.WordMainXmlNsUri. Its only user is the table test. The shared Templates class already exposes an Ns(XmlDocument) that the docx and xlsx tests use, so the local copy is redundant and can drift. I'll delete it and call Templates.Ns instead. That keeps one place defining the test prefixes. It should be fine as long as Templates.Ns maps "w" to the same URI, and the other docx tests already query w: paths through it.

The main gap is Paragraph. CreateWordParagraphNode splits its Text on markup tokens and emits one w:r per segment, with formatting in w:rPr. I want a test that pins down the run structure, not just the text. For "[I]it[U]under[X]plain[D1]" the runs should carry, in order, no formatting, italic, underline, none, none. I can express that as the concatenated local names of each run's rPr children: "", "i", "u", "", "". That catches a regression in the number of runs as well as in which property lands on which run. Projecting that needs System.Linq, so that import comes in.

The same test should check field filtering. The paragraph belongs to DocumentItemId 1, but the only DataFieldText named [D1] belongs to item 2. The paragraph must not treat it as its own. The paragraph's inner text should be exactly "itunderplain", and no w:bookmarkStart should appear. A second call with plain "no markup" text covers the no-token path, where the first run's w:t holds the whole string.

The extension helpers get their own test. AppendNewAttribute has two forms. Without a namespace it creates a plain attribute. With Document.WordMainXmlNsUri it creates a qualified "w:rsidR" whose NamespaceURI is that URI. XmlDocSelectSingleNode and GetOpenXmlNsManager are called through `this`, so they are probably extensions on object in the cz.belletix.OpenXML.LibXLSX namespace. That is why the file needs that using, and I should confirm it when compiling. I'll check that the lookup finds the existing w:r child by prefix, and that the manager resolves "v" to Document.VecotrMarkupLanguageUri. The odd spelling is the real constant name, so I use it as is.

For the field lookups, the important edge case is duplicate names across items. I'll put two TextFields named "[A]" in items 1 and 2. GetTextFieldByName("[A]", 2) must return the one with Id 2, not the first match. GetTextFieldById(1) returns the item-1 field, and an unknown Id returns null. The same pattern applies to DataFieldText through GetDataFieldTextByName and GetDataFieldTextById, including null for an unknown name.

Nothing in production code needs to change for this. The work is making the assertions precise enough to mean something. The paragraph test fixes the run count, the per-run formatting order and the absence of a foreign bookmark. The helper test fixes the attribute namespaces, the prefix resolution and lookups scoped by item. The table test keeps its current assertions and only switches to the shared namespace manager.